The recipient picker writes hidden form fields for each person (probably the display name, then the login name and the email) through generated JavaScript. If one of these values contains a double quote, ampersand or angle bracket, the hidden input's markup breaks. The field can be cut short or changed, and the posted value no longer matches the real name, login or email. Each hidden field should carry exactly the original text for any characters, so that the form posts back correct recipient data.

Right now each hidden input is built as a JavaScript string literal that `html +=` later adds to the page's markup. The values from `person[1]`, `person[2]` and `person[3]` pass only through `SPEncode.ScriptEncode`. That makes them valid inside the JavaScript literal and nothing more. At runtime the literal turns back into the raw text, and the browser then parses that text as the `value="..."` attribute. A raw double quote ends the attribute early, and a raw `&` or `<` can be read as markup. So the value has to be encoded for both contexts.

The innermost context is the HTML attribute, so I apply `SPEncode.HtmlEncode` first and wrap the result in `ScriptEncode`. The script layer is unwrapped first at runtime and leaves HTML-encoded text. The browser then decodes that text back to the original value in the field. Reversing the order would HTML-encode the script escapes, and the browser would read a different string. I am changing only the three value encodings. The `hiddenId` strings are built from hashes and ids, and `userIdTable` handles duplicates, so both stay as they are.

I still need to check how `HtmlEncode` handles a null entry, for example a missing email, since it now runs before `ScriptEncode`. The table-row output further down probably shows some of these same values, and it should get the same look. A test should use a recipient whose name, login and email contain `"`, `'`, `&` and `<`. It should confirm that the page renders with the hidden inputs intact and that the posted values equal the original strings.